Toggling IsEditable on the workflow designer control after a designer is loaded only updates the tracking service. The current designer view and toolbox stay enabled or disabled as before. Changing IsEditable should take effect immediately on the visible designer and toolbox, not just on the next designer created.

Right now OnIsEditableChanged reads the new value and, when _vm is non-null, pushes it into _vm.TrackingService.IsEditable. The doc comment openly says the designer view and toolbox only pick up IsEditable when a designer is next created. So a host that flips the control to read-only mid-session still has an interactive canvas and toolbox. That mismatch is the bug.

I'll keep the tracking-service update and add a second step. When _designer is non-null, set both _designer.View.IsEnabled and ToolboxControl.IsEnabled to the new value. The null check matters because the property can change before any designer exists. In that case the creation path still applies IsEditable, probably, and that needs a look to confirm it reads the current value. I'll rewrite the summary comment to match the new behaviour.

A test should load a designer, toggle IsEditable both ways, and check that the view and toolbox enabled states follow. It should also toggle the property with no designer loaded and check that nothing throws.